The refund operation list query result declares its payload as another instance of the same result type, not as the list of refund operations. Callers cannot reach the individual refund operation records the service returns. The result should expose that list so callers can iterate over the operations.

Right now IxvonexTradeRefundOpQueryOrderRefundOperationListResult has a `result` field typed as IxvonexTradeRefundOpQueryOrderRefundOperationListResult, and getResult/setResult use that same type. The class nests itself, which does not match a query that lists operations. The payload is a collection of refund operation entries, so deserializing into a single nested wrapper probably loses the data or fails outright. I will type the field and both accessors as an array of IxvonexTradeRefundOpOrderRefundOperationModel. An array fits how the other fields are declared with plain [DataMember(Order = n)] private fields. I still need to check that this model type exists with the expected members.

The error fields (orderes 2–4, including errorCode) stay unchanged, and so does DataMember(Order = 1) on the result field. Any caller that treats getResult() as the nested wrapper needs a look, because it would now get an array. A test should deserialize a sample response containing several operations and check the array length and one entry's fields. It should also cover an empty or missing result, where getResult() may return null.